The transaction model uses misleading names for its links. The parent category is called "recurrence", the subcategory "schedule", the member "category" and the borrower "label". Account and subcategory lookups are called "by name" even though they receive stored codes. Anyone reading or extending the expense, income and loan screens has to keep this mapping in their head, and "category" means a member in one place and something else elsewhere. The accessors and lookups should be renamed to match what they hold. Stored data, the database columns and all screen behaviour must stay exactly as they are.

Transaction keeps four optional links, each as a text code plus a lazily resolved cached object. Each has the same setter pattern: setting the text clears the cache, and setting the object writes its GetCode() into the text. The names do not match what the links are. recurrenceText and recurrence hold the parent Category. scheduleText and schedule hold the child Category. categoryText and category hold a Member. labelText and label hold a Borrower. The editing screen makes this plain: it sets the schedule from the category box and then derives the recurrence as GetSchedule().GetParent(). The list converter builds the title as schedule name, separator, recurrence name.

The lookups are misleading too. GetSchedule resolves scheduleText with Category.FindByName, and GetPayer and GetPayee resolve their text with Account.FindByName. Yet every one of those texts is written from GetCode(), and the tests call Category.FindByName("c2") with a child code. These are lookups by code. Calling them "by name" invites someone to pass a display name.

I am going to do a straight rename with no change in behaviour. The field and accessor pairs become categoryText and category, subcategoryText and subcategory, memberText and member, and borrowerText and borrower, with Get and Set methods named to match. Subcategory resolution moves to Category.FindChildByCode, and payer and payee resolution move to Account.FindByCode. Those two lookups are probably renamed in their own classes in the same sweep. I need to check that their bodies are only renamed and not altered, so that child codes still resolve only among children. The tests rely on Category.FindByCode("c1") returning null while the child lookup finds "c1".

I could leave the fields alone and just add comments, but the names leak into the screens and the tests, so comments would not help the people reading those call sites. The persistence code stays as it is: the insert, the update and the reader mapping keep the same StringTable column keys in the same order. Only the C# identifiers next to them change, so existing rows load and save without any schema change.

The careful part is the old SetCategory. It took a Member, and after the rename SetCategory takes a Category. Every caller of the old member setter has to move to SetMember. Otherwise a call that now fails to compile, or a null passed through without a cast, could end up writing to the wrong link. On the editing screen the block that clears every link before setting the new ones can drop its "null as X" casts, because each setter name now has a single signature. I still need to search the rest of the project for GetCategory, GetLabel, GetSchedule and GetRecurrence, and update every remaining call to the new names. The edit-id handling on the budget item screen also has to switch to Account.FindByCode.

The tests should pin down four things. Setting a subcategory text to a child code resolves to the child with the right name. That child's GetParent() is the root found by code. A child code does not resolve through the root lookup. Deleting a child makes the child lookup return null. A round trip through insert and the reader should show that all four links, plus the payer and payee, come back with the same codes, so the rename has not reordered any columns.